Sensor history drops events. When a sensor leaves alarm state 2 or 3, or its concentration changes while it stays in one of them, nothing is written. Entering 2 or 3 from another state writes no alarm. Every change should be kept as a message, and every entry into an alarm state should count as an alarm, so history and alarm statistics are complete.

Today the handler switches on the old state. If the old state is 2, it writes only when the new state is 3. If the old state is 3, it writes only when the new state is 2. In both cases it writes an alarm and a message. So 2→0, 3→1 and any concentration change inside 2 or 3 write nothing. Every change from any other state writes only a message, so 0→2 never produces an alarm row. The cause is keying the decision on where the sensor came from rather than where it went.

I'll switch on newMessage.StateId instead. For 2 and 3, I add an alarm only when the state actually differs from the old one, and always add the message. The default case writes a message. That keeps a concentration-only change inside an alarm state from inflating alarm counts. A test should check each path: 0→2 gives an alarm and a message, 2→3 gives both, 2→2 with new concentration gives a message only, and 3→0 gives a message only.